On the PIN login screen, a single wrong PIN locks the screen: even the correct PIN is then rejected with "PIN incorrecto" until the screen is reopened. Users who mistype once should be able to type the right PIN straight away and reach the menu, while wrong PINs still count against a limited number of attempts.

Today Event_Click in the login fragment decrements intentos before checking it, and only then calls act.Login. On any failure it sets intentos to 0. So one bad PIN zeroes the counter, and every later attempt fails at the counter check without ever reaching Login, until the fragment is recreated. The pre-decrement also means a successful login uses up an attempt, and with few attempts left even the correct PIN could be refused. I'll make the check read intentos without changing it. On failure I'll decrement it by one, guarded so it never goes below zero. That keeps a real attempt limit, where only wrong PINs use it up, instead of an instant lockout.

The existing test is built around the old lockout: a wrong PIN, then the good one also rejected (two toasts), then a reopen through BtnLogo. It now has to show that after one wrong PIN, the good one opens the menu on the next try. Its comment needs the same update.